When a player picks a birthday in the change-constellation window, the sign that window shows is not always the one the board shows after the change is confirmed and the player logs in again. A 15 August birthday shows Leo in the window, and the board should show Leo too. The two must agree, because the stored constellation also drives lobby matching and match rates.

The change window derives the sign from the chosen birthday and shows it as a `xingzuo_N` sprite; for 15 August that is `xingzuo_8`, Leo. The board's `m_SpriteConstellation` after a fresh login comes from whatever constellation gets stored and sent back to the client. The two paths probably use different date-to-sign rules or a different index base, so the stored value drifts from what the player was shown. I want one mapping that both the window and the stored value agree on. The window is what the player actually sees and confirms, so its result should be what gets kept.

Fixing the mapping also changes the default player's sign. In the constellation-lobby test, the player now comes out as Aquarius rather than Aries. Against Leo that is six signs apart instead of four, so the expected rate moves from 68 to 52 and the tens sprite from `zudui_shuzi_6` to `zudui_shuzi_5`. I need to update those expectations and the summary, and look for other tests that assume the old sign or rate.

The new test should pin down the round trip. It sets `ENGINE_BIRTHDAY` to 2000-08-15, enters the world and closes the sign-in window. Then it opens the board's constellation button, presses change, and checks the window shows `xingzuo_8`. It confirms through the tips box and waits for the "Your constellation has been changed." answer. Finally it logs in again and checks the board shows the same sprite. The environment variable has to be cleared in a finally block so it does not leak into other tests.